A stock position in the open positions list is not valued the way a share should be. After a market buy of a share, the position should use the share's last traded price. Its profit/loss should be computed from that price, not left blank or based on some other price. When StockTrade sends a live exchange price, it should count as a usable current price. Without that, users cannot see what their share holdings are worth or how they are performing.

The client-side price-type enum maps StockTrade's `Last` to `LastTrade`, the same value `Trade` maps to. A live last-traded exchange price therefore reaches the pricing code as a trade-type price rather than a live, indicative one. My reading is that the last-traded-price path, probably `TradeHelper.GetLastTradedPriceType`, only accepts an indicative type. If so, the share's live price gets dropped there. The position then either lacks a profit/loss price or never gets a numeric profit/loss. I still need to confirm exactly where it is discarded.

The narrowest fix is to map `Last` to `Indicative`, since that matches what StockTrade means: a live exchange price. I'd rather not loosen the helper to accept `LastTrade`. `Trade` also maps to `LastTrade`, so that would change behaviour for every trade-type price, not just this one. `Delayed`, `NoPrice` and the other aliases keep their mappings, so delayed and missing prices stay distinct. I'll leave a short comment on the mapping saying why `Last` is indicative, so nobody "corrects" it back to match `Trade`.

The test should follow the whole path end to end. It selects AAPL:xnas as a share instrument and waits for a price update. It then places a market buy for 7 and waits for the placement. Next it opens the open positions module and waits for a position of amount 7 on that symbol. The test asserts that the position's `ProfitLossPrice` is `LastTraded`. It waits for `RateProfitLossInstrumentCurrency` to stop being NaN. Finally it checks that this value equals 7 times the close price minus the open price, using the values the position exposes for profit/loss calculation.